In survival mode, the puzzle reads the first touch every frame even when no finger is on the screen. Frames without a touch should simply lift the line and not fault. This matters most around game over, where a real tap on the name-entry buttons must work and be followed by frames with no touch.

In `Puzzle`, the per-frame update calls `CheckCompeletion()` and then checks `Input.GetTouch(0).phase` for Stationary or Moved. It never looks at `Input.touchCount` first, and the existing comment says so. On any frame with no finger down there is no first touch to read. That is probably why the survival test could only drive name entry through the scripted "click" commands and never through a real touch. The smallest fix is to guard the condition with `Input.touchCount > 0` and keep the existing phase checks. A frame with no touch then falls through to the branch where the line is lifted. I prefer this to wrapping the read in a try block or keeping a cached touch, because the phase check already expresses "finger down".

To pin this down, `SurvivalTests` should press the Input Name Up Button with `Engine.Tap` on the `GameObject.Find` result and then run a frame. The rest stays as scripted steps: move right, wait, confirm. The test should still expect the name "BA" to be ranked first with score "1". That covers a touched frame followed by untouched frames after game over. Other places that read `GetTouch(0)` probably need the same look.